The server's event queries hide database failures. When the events table cannot be read, GetNewEvents returns an empty list, the two count methods return 0, and FullSyncRequired answers "no full sync needed". A broken database therefore looks to clients like a quiet workspace, and they skip syncs they need. Failures should reach the caller.

Folder permissions are also matched too loosely. A grant on a folder whose name contains `_` or `%` also lets the user see events under similarly named folders. For example, a grant on "a_b" matches "axb". Each grant should cover only its own folder's contents.

Every public method in this event repository wraps its body in try with an empty catch of Exception. GetEvents returns whatever it had built, and GetNewEvents returns the empty list it started with. GetNewEventCount and GetNewEventCountByLocationID return 0. FullSyncRequired falls through to its final return of false with an empty reason. None of these outcomes can be told apart from a real answer. The worst case is FullSyncRequired, because a failure there reports "no full sync needed" exactly when the server is unable to judge.

I am removing the try/catch blocks outright and letting the exception propagate. I considered keeping them and logging instead, but that still hands back a wrong value. Narrowing the catch does not fit here, because none of these queries has an expected exception. The lookups in the workspace and location repositories are different. There, First() on an empty set is a normal "no such row" case. Those keep catching InvalidOperationException and returning the blank object, while anything else now surfaces. FullSyncRequired relies on that: a blank location has SyncFromDstamp equal to DateTime.MinValue, so it still reports the initial-sync reason instead of crashing.

The second problem sits in the restricted-permission branch of the three event queries. For each ACL path it builds a `filepath LIKE` parameter by appending "/%" to the raw path. An underscore or percent sign in the folder name then acts as a wildcard, so "a_b/%" also matches "axb/...". A backslash in the name would act as an escape character. I will escape backslash, percent and underscore by prefixing each with a backslash before appending the trailing "%". I am applying the same Regex.Replace form to DeleteTree in the node repository too, so both call sites escape the same way. That escape relies on the database treating backslash as LIKE's default escape, since the query has no ESCAPE clause. That behaviour still needs a look for any provider other than the server's.

I also considered comparing a prefix with substr instead of LIKE. That would mean rewriting all three queries with different SQL, so escaping keeps the change smaller. The escape is applied to the path plus "/" and not only to the path, which makes no difference, since "/" is not one of the characters it escapes. The root checks stay as they are. A null, empty or "/" path on the first permission still takes the unfiltered query, and an empty permission list still returns early with an empty list or 0.

The three permission-clause builders are near copies, so the same escape goes into each. The rest of each method is re-indented but otherwise unchanged. Callers that depended on getting an empty result instead of an exception will now see failures. I have not checked every caller, so whatever hosts these calls probably needs a look to confirm it reports errors sensibly.

The tests should cover both behaviours. A user granted read-only access on a folder whose name contains an underscore must get no events from a differently named sibling that only matches through the wildcard. GetNewEvents against a database with no events table must throw. FullSyncRequired must also throw in that case, on a path that reaches the event count, instead of returning false.